The session result page never shows a session's individual laps, because they are not loaded with the session. The page should list the laps that were driven in the session, and it should still render when a session has no laps or could not be loaded.

At present OnGetAsync loads the session with its sessionresult, the leaderboard lines with their timing, and the penalties. It does not load laps, so Session.laps stays null and the view has nothing to show. I am adding an Include for laps next to the one for penalties, so they come back in the same query. After the try/catch, which already falls back to an empty Session, I will set this.laps to session.laps or to an empty list. That keeps the view away from null both for an empty session and for the fallback case. The page will probably need a laps property and markup to render it. I should check that both exist.

There is also a name clash. The page's namespace ends in Sessionresult, and the model class in ACCtracker.Models.Tables is called Sessionresult too. An unqualified Sessionresult is ambiguous or resolves to the namespace, so I will fully qualify the sessionResultModel field rather than renaming the namespace. A test should check that a session fed with laps shows all of them, and that a missing session gives an empty list rather than null.